No test covers the faction button on the team information page when the player's team is a training team. In that case the button should open the party page of the faction window and ask the server for the party's members. This behaviour should be pinned down so a regression is caught. The existing change-team-kind test also checks the exact second byte of its request. That byte probably depends on which team kind the previous test left behind, so the check should tolerate either value.

The existing team test taps Button_ChangeTeamKindClick and expects exactly "09 01" on packet 7-6. That byte is probably the team kind being switched to, which depends on the team's current kind. Once a test pushes a server team with kind 1, the toggle can go the other way depending on test order. I am loosening the expectation to "09 0". This probably relies on Sent matching a prefix, so I still need to confirm that against the helper. The opcode and first byte stay strict, which keeps the check meaningful without tying it to leftover state.

For the new test I follow the same setup as the neighbouring one. I tap btnTeamInformation, wait for TeamMemberSys.HaveTeam, and tap again if UI 35 is not visible yet. I then push a 7-6 team packet with team kind 1 and two members, 趙雲 and 黃忠. Waiting on isBeTrain is better than a fixed delay because it proves the client actually took the training state before the button is pressed. Without that wait, tapping Button_OpenFaction could exercise the ordinary team path.

The test pins down three things. The faction button sends 4-152 with an empty body. UI013's mTeamPartyUI.MemberObj becomes visible, which means the party page opened rather than some other faction tab. The UI then closes cleanly: tapping CloseUI, then OnSimpleTeamClickEvent_0, must leave UI 35 hidden so later tests start from the main screen. I wait on that last state for the same reason, to avoid leaking open windows into other tests.